The Edit Mode window's run summary is wrong, and so is its refresh. Edges whose geometry has not changed are counted as missing and flag their run as having deleted source geometry. Meanwhile, edges whose roof was actually removed are not reported that way. After a refresh, the previously selected component is often not reselected in the component list. The window file also no longer compiles against the current edge-change and validation types. I want correct missing and topology counts per run, the component selection kept across refreshes, and a build that passes again, so users can trust the drift indicators.

In the run diagnostics loop, each edge's drift kind is looked up in driftByEdgeId. Today the code treats EdgeMissing and Unchanged as missing edges, and sets hasSourceMissing when the kind is Unchanged. That is backwards. An unchanged edge should not be counted at all, and the kind that means the source roof is gone is RoofMissing. So the fix is to test for RoofMissing in both the outer condition and the inner hasSourceMissing check. The existing comment already describes the intent: both kinds count as a missing edge, and the second one also marks the run. That lines up with how the handler now classifies deletions, where it treats RoofMissing or EdgeMissing as deleted edges and GeometryChanged as useful work.

The topology check compares the result of GutterEdgeValidator.CheckHorizontal against GutterEdgeValidationStatus.Valid. The validator probably reports a GutterEdgeInvalidReason now, so the correct test is against GutterEdgeInvalidReason.None. The counting logic stays the same; only the "no problem" sentinel changes. As the nearby comment notes, an edge that is both geometry-drifted and not horizontal is still counted twice.

The component restore after a refresh searches items by ComponentId against restoreCid. The id stored in EditModeManager.SelectedComponentId appears to be the repair component id, so the match has to use RepairComponentId. Otherwise found stays null and the selection silently drops. I still need to confirm where restoreCid is produced, to be sure both sides use the same id space.

The private fields at the top of this class are the stock length and tolerance constants, the ExternalEvent, the handler, the UIApplication, the refresh flag, the active downpipe item, the trace selection context, and the cached runs, edges, points and drift map. They look like they are declared in another part of the partial class, so I will remove them here to avoid duplicate members. Whether that other part really holds them still needs a look. Tests should check three things. An unchanged edge contributes nothing to missingCount. A RoofMissing edge increments the missing count and sets hasSourceMissing. A refresh reselects the component whose RepairComponentId matches.